A newly added Slide transition starts with the wrong default direction: it is set to left-to-right, while the direction handling elsewhere is being corrected to the opposite sense. New Slide transitions should start right-to-left, so authors get the expected motion without fixing every transition by hand.

The Slide transition editor view model sets its default direction in two places. The backing field m_refDirection starts as DirectionEnumType.LeftToRight, and the constructor creates a SlideTransitionModel and sets its Direction to LeftToRight as well. Both need to become RightToLeft. If only one changes, the direction the editor shows no longer matches the model it saves. I could instead flip how the enum is read where transitions are played. But the related code already names directions explicitly: the importer's gesture triggers, and the next and previous navigate actions with their UpToDown and DownToUp slides. Those are being swapped value by value in the same effort, so changing the defaults here keeps the approach consistent.

Only new transitions are affected. A transition that already has an explicit Direction keeps it, though I should check how saved presentations are loaded. I should also probably check whether other transition editors nearby carry their own direction defaults that need the same fix. A test should create this editor and assert that both its Direction property and the model's Direction are RightToLeft.